The parser that reads the LTBL buffer in the CbmNet driver is hard to follow. It works out the positions of three counts: the silence table count, the repeat table count and the buffer word count. It keeps those positions in variables named n, n2 and n3. Anyone checking this offset arithmetic against the wire layout has to work out each time which field each number points at. Please make the code show directly which count each offset belongs to. The parsing behavior must stay exactly as it is, including how short buffers are handled.

The method starts at IDX_N1 and reads a 16-bit nsil there when two bytes are available. It then skips nsil entries of SILTBLSIZE to find where nrep sits, reads that, and skips nrep entries to find nbuf. These three positions live in n, n2 and n3. Later code uses them again: n3 feeds the length check and the SilPar2 start. n and n2 are the bases for the SilTbl loops over silence and repeat tables. The names say nothing about which field each one marks. Because each loop adds 2 to its base, a reader can easily misread them as the start of the table rather than the position of the count.

I am renaming them to nsilOffset, nrepOffset and nbufOffset. That ties each offset to the count variable it feeds. It also makes the repeated "+ 2" read as "skip past this count" in every place it appears. I thought about also adding named locals for the table starts, such as offset plus 2. That would change the shape of the code for little gain, and it would put more names next to the existing comment about short buffers. A plain rename keeps every expression the same apart from the identifiers.

Behavior has to stay the same. The guards are still nsilOffset + 2 <= buffer.Length and the like. A count left at zero still lets the later offsets follow from the earlier ones. The early return still fires when buffer.Length < nbufOffset + 2 + nbuf * 2. SilPar2 still gets nbuf * 2 bytes starting at nbufOffset + 2. The loops still step by SILTBLSIZE. The variables are locals, so nothing outside the method changes. I still need to check the rest of the method for any later use of n, n2 or n3, so that none is left behind and none clashes with a new name.

No new test is strictly needed. Existing parse tests should still pass. If there are none, a useful test would build a buffer with small non-zero nsil, nrep and nbuf values and check that the resulting LTBL holds the expected silence and repeat entries. A second test would use a buffer cut off inside the tables and check that it still returns null.